TipRecharge closes panels by passing bare integer IDs such as 281 and 360 to UIManager.CloseUI, while the ShowUI calls in the same class already use named UIInfo entries. A reader cannot tell which panel a number refers to, and a renumbered ID would silently close the wrong window. Every close call here should name its panel, as the rest of the UI code does.

Today TipRecharge calls UIManager.CloseUI with numeric literals in three handlers. The recharge path closes 281 (the tip itself) and, if present, 360. The VIP button and the close button each close 281. ShowUI in the same class already takes named UIInfo entries such as RMBRechargeMainPanel and NewVIPMainUI, so the class mixes two styles. My plan is to replace 281 with UIInfo.TipRecharge and 360 with UIInfo.TelvarelXiXianGouUI. The same cleanup runs across other panels, such as PaintMissionItem, the JieYuan and TeZhi UIs, and MopUpUILogic, so TipRecharge should follow it.

The guard checks still pass bare numbers to GetUIByUIInfo (360 and 881). I am leaving those for now, since the task is the close calls. This does leave `GetUIByUIInfo(360)` next to `CloseUI(UIInfo.TelvarelXiXianGouUI)`, which reads oddly. Behaviour should not change, as long as each named entry maps to the same panel the old number did. I still need to check that in the UIInfo definitions and confirm which CloseUI overload the named argument binds to. A test should show two things. First, the recharge, VIP and close handlers still close the tip panel. Second, the recharge handler closes the 360 panel only when it is loaded.